Looking up a training organisation's company data by EIK from the registration form should work when the portal runs on Mono against a plain-HTTP RegiX endpoint. Today these requests break there, so the company name, owners and representatives cannot be fetched.

SerializeToXML simply returns whatever SerializeToXMLNamespase produces. Its caller REGIXService.GetElement probably assumes the text begins with the UTF-8 byte order mark and strips it, but RemoveXMLProlog does not. When that character is missing, a caller that blindly drops the first character would cut into the XML itself. I want SerializeToXML to always return text that starts with the BOM, so I prepend Encoding.UTF8.GetPreamble() decoded as a string. I still need to confirm that SerializeToXMLNamespase does not already emit one, or the text would carry two.

RemoveXMLProlog's pattern starts with ^\s*, and .NET's \s does not match U+FEFF. With a leading BOM the prolog would never be removed, so the pattern has to accept an optional \uFEFF before the whitespace. That also covers input without a BOM. The RegiX client code needs a separate fix that leaves out the SSL authentication settings on HTTP endpoints. A test should look up a known EIK through both endpoints and check the company name, owners and representatives. It should also pin down what an unknown EIK gives: no company name from one endpoint, and a server error from the other.